Deleting a folder mishandles notes the user deleted that have not yet synced. Those notes don't block the folder's removal, but they are not moved to the default folder either; only recycle-bin notes are. They stay tied to a folder that is going away, so the pending deletion may not sync properly. These notes should be re-homed to the default folder like recycle-bin notes.

In the folder-delete routine, step 1 counts notes in the folder and refuses the removal only when active notes (trash = 0) remain. Everything else is let through on the assumption that step 3 handles it. But step 3 only moves notes with trash = 2 to defaultCat, setting syncState. A note with trash = 1 and syncState = 1, deleted locally but not yet pushed, slips past step 1 and is never re-homed. It keeps its catLocalId pointing at the folder being removed, so the pending deletion probably has no valid folder at sync time. The fix is to widen step 3's condition to ((trash = 1 AND syncState = 1) OR trash = 2) and correct the step 1 comment to say which notes step 3 moves. That keeps the existing three-step flow and its single transaction, instead of adding a separate update.

Trash = 1 notes with any other syncState stay outside step 3. I still need to look at what step 2's statement does with them and whether step 1's @Trash and @SyncState bindings match this split. A test should create a folder containing one note in each state: active, recycle-bin, deleted-unsynced, and deleted with a different syncState. It should check that the active note blocks deletion. Once the active note is gone, the recycle-bin and deleted-unsynced notes should end up in the default folder with the new syncState, and step 3 should leave the remaining note alone.